In the boss laser cluster action, the field holding each laser's target rotation and the parameter of RotateSingleLaser are named `rad`. The value is actually an angle in degrees, since it goes straight into Quaternion.Euler. The misleading name invites someone to convert it or mix units when tuning the pair angles. Rename it so the code says what the value really is, with no change in behaviour.

Right now the per-gun loop sets the field `rad` from anglePair1, anglePair2 or anglePair3. The sign flips depending on whether the index is even or odd. The loop then passes `rad` to RotateSingleLaser, which lerps the gun's rotation toward Quaternion.Euler(0, 0, rad). Euler takes degrees, so anything named "rad" suggests radians and is wrong. A future edit that multiplies by Mathf.Rad2Deg, or feeds in radian values, would silently break the aim. I'm renaming both the field and the method parameter to `angle`. That matches the existing anglePair fields. It also avoids a more specific name that would need more churn.

This is purely a rename. The switch over cases 0 through 5, the even/odd sign choice, and the Lerp with speedRotateLaze * Time.deltaTime all stay as they are. The field is private by default, so only this class uses it. The parameter name is public through RotateSingleLaser. Callers use positional arguments, though named-argument callers elsewhere would probably still need a check. I also keep the existing comment about Lerp clamping t. No new tests are needed beyond confirming the lasers still rotate to the same targets as before.